Each updater step (downloading, waiting for the executable to close, installing) has to remember on its own to reset its progress to unknown when it starts. If a step forgets, the previous step's progress stays on screen. Starting any step should always clear the progress.

Right now Download, WaitForExecutable and Install each call SetOperation with their message and then, as a separate line, SetProgress(null, 1) to mark progress as unknown. That pairing is purely a convention. Any new step that calls only SetOperation would leave the old count in place, so the display could show a new operation next to a stale percentage. I want SetOperation to reset the progress itself. Then the three call sites can drop their copies, and the rule lives in one place.

Doing it inside SetOperation rather than in a wrapper works because every step already goes through it. OperationChanged still fires before the progress is reset, as it does today when the two calls follow each other. A listener that reads progress during OperationChanged, though, might still see the old value for a moment, which is probably harmless. Download presumably calls SetProgress with real counts after the reset, so its reporting should stay the same. A test should check that after a step begins, the reported progress is null with a total of 1, even when the earlier step left a count.